The doc comments on the key row in the settings pages speak of the "Schlüsselbund", which is the macOS keychain term. On Windows the keys live in the Windows credential manager ("Anmeldeinformationsverwaltung"). The comments should use the Windows term so readers are not misled about where keys are kept.

Schluesselzeile is a StackPanel. It holds a key field with save and remove actions, and below them whatever the store currently holds. Its class summary and the comment on ZustandNachziehen both say "Schlüsselbund". That is the macOS wording, and for a Windows app it wrongly suggests a keychain. The sibling settings pages are getting the same cleanup. AnzeigeSeite drops its Mac line references and index.html anchors, and SonstigesSeite changes "Bediengriff" to "Tastenkürzel". So I reword only these two German doc comments to "Anmeldeinformationsverwaltung" and fix the articles ("der … steht", "aus der …").

Behaviour does not change, and no test needs it. The English inline comment inside ZustandNachziehen still says "keychain". I leave it for now but probably should align it later. Any user-facing texts that say Schlüsselbund still need a separate look.